Several behaviours of the sensitivity and linear-noise tasks have no tests. Removing one of two sensitivity variables, or one of two time-course sensitivity parameters, should leave the other in place. Sensitivities with Optimization as the subtask should give the derivatives of the optimal objective, and an unsupported subtask such as Cross Section should fail with a clear error. Time-course sensitivities should treat a species and its initial concentration as the same parameter. The LNA steady-state search should honour its resolution setting. Without tests, regressions in any of these go unnoticed.

The test class already covers exact time-course sensitivities and the birth–death LNA case, which pins the B matrix, the eigenvalue status and the steady-state status. It does not cover list editing on the sensitivity problems, subtasks other than the ones already tested, initial-value parameters, or how the LNA's steady-state resolution is used. I will add one focused test for each, reusing the existing models where possible so the expected values can be worked out by hand.

For list removal, the risk is an off-by-one or a remove that wipes the whole list. I add a duplicate of variable 0 and remove index 1, then add another copy and remove index 0. In both cases removeVariables should return true and getNumberOfVariables should be 1. This covers removing both the last entry and the first. On the time-course sensitivity problem I add the parameters k1 and A, remove index 0, and expect getNumParameters to be 1. A parameter list that ignored the index or emptied itself would fail here.

For the Optimization subtask I import opt_abc.xml, add an opt item on a, and set the objective to (a - 3)^2 + 2 * b. Minimising over a leaves 2b, so the sensitivity of the objective to b is 2. I read it from getResult at (0, 1) and compare to four places. I pick a quadratic in a so the optimiser converges cleanly and the finite-difference derivative is stable. In the same test I switch the subtask to CrossSection and require process to return false with "Cross Section" in getProcessError. A clear refusal is better than running something meaningless. I check only that the error contains the subtask's name, not its full wording.

For initial-value sensitivities I use the time-course model with duration 2 and 4 steps, and register both A and A.InitialConcentration. Both columns of getStateResult at step 4 for species 0 should equal dA/dA0 = e^(-k1 t), which the model's values put at e^-1. I compare to five places. Putting both names in one run checks that the plain species name and the explicit initial-concentration reference mean the same thing. Otherwise one form might silently produce a zero column.

For the LNA I set setSteadyStateResolution to 0.5 on the birth–death model. With a loose resolution, the search should stop once the rate falls below half of 1 + A, before A reaches 20. The covariance is then (k0 + k1 A) / 2, taken at that earlier point. I don't know exactly where the iteration stops, so I assert that getCovarianceMatrix at (0, 0) lies between 10 and 19 rather than pinning a value. That bound still fails if the resolution is ignored and the search runs all the way to A = 20. It also fails if the search stops at the starting point.

No production code has to move for these tests to make sense. If any of them fail, the fix belongs in the matching problem or method class, and I would still need to look there before deciding. The tests only rely on data files that the other suites already load, plus opt_abc.xml, which must be present in the data directory.